Each job is supposed to carry its own counter, _COUNTER, as the first common item, with "#NAME" items coming after it. Today the common list starts out empty, so the counter does not exist and scripts that read or increment _COUNTER cannot find it.

In the constructor of ii_z_l I set up the monospace font and the brush table, but I never put anything into common_a. Common items are probably named with a leading '#', so a job's "#NAME" entries land at whatever index comes first, and nothing is reserved for the job counter. I want common_a[0] to always be the counter. That means creating an ii_data_l owned by this object, with name_s "#_COUNTER", data_s "0" and type1_s "+", and adding it through add_v at construction time, before anything else can append.

I am seeding it in the constructor, not creating it lazily on first lookup. That way the index is fixed and code can rely on position 0. I still need to check that any reset or clear of common_a between jobs puts the counter back, and that name lookups over common_a now expect an item they did not see before. A test should confirm that a fresh program has exactly this counter at common_a[0] with value "0", and that user "#NAME" items come after it.